The item receipt report test only checks filtering when one item code box is filled. It needs to cover the case where both the from-code and to-code boxes are set, so that a bounded range of prefixed codes is listed correctly and stays that way.

The existing test fills the item code filter on ItemReceiptForm and checks that IR<n> appears while IS<n> and IT<n> do not. That covers prefix matching but not a range with both ends set. With string codes like "IR" plus a number, comparison between the bounds is easy to get wrong, for example by dropping the upper bound or letting neighbouring codes leak in. I'll insert two more Received transfer receipt rows with codes IR<n+1> and IR<n+2> under the same session, date and reference. Then I'll set cmbFICode to IR<n> and cmbTICode to IR<n+1> on the UI thread and rerun the report.

The assertion should be an exact, ordered equality on the Item_Code column, expecting IR<n> and IR<n+1> only. That pins both ends as inclusive, excludes IR<n+2> past the upper bound, keeps out the IS and IT codes, and checks the order. I keep the empty-messages check after it so the range query raises no dialog. No production code changes are planned unless this assertion fails.